The enemy move logic in Level043Enemy is hard to follow because its local variable names describe the wrong things. The counter for white stones next to the player's last move is called maxEmptyValue, and the black one maxBlackValue, though neither holds a maximum. In the fallback search, "empty" counts black neighbours and "count" holds the index of the best white stone. Anyone tuning or debugging this level's AI is likely to misread the rules. I want the names to say what the values hold, with the enemy's behaviour left exactly as it is.

Right now the method handles a board with more than one active cell. It walks the cells around the player's last move, adding one to maxBlackValue for each black stone and one to maxEmptyValue for each white stone, and it sets isEmptyCell when a free neighbour exists. If a free cell remains and maxEmptyValue is at least maxBlackValue, it calls AddedPartToAroundCell. Otherwise it scans every white stone, counts that stone's black neighbours into a local called "empty", and keeps the one with the highest count that still has a free neighbour. The winning index goes in "count" and starts at -1 as a sentinel. The comments already describe the logic correctly, so the comments are right and the names are wrong.

I am only renaming. maxEmptyValue becomes whiteCount, maxBlackValue becomes blackCount, empty becomes blackNeighbours and count becomes bestIndex. I considered restructuring as well, for example pulling the neighbour-counting into a helper, since the same loop shape appears twice. I am leaving that for later. Mixing a structural change into a naming pass would make it harder to confirm that nothing changed. The shared aroundCellsIdArrow state that CheckAroundCell fills in also needs a careful look before any extraction.

The points that must keep their meaning are exact. The comparison stays "whiteCount >= blackCount", so a tie still keeps the enemy near the last move. The strict "blackNeighbours > maxCount" must also survive, because it makes ties keep the lowest index. It also means a white stone with zero black neighbours is never chosen, since maxCount starts at 0. The -1 sentinel check becomes "bestIndex != -1". isEmptyCell is reused and reset per white stone, and I am not touching that.

All these names are local to the method, so nothing outside the file should need updating. I still want to check that no nearby field shares a new name and gets shadowed. A test only needs to pin down current behaviour. One board where white equals black around the last move should make the enemy play nearby. One where black outnumbers white should pick the white stone with the most black neighbours, and the lowest index on a tie.